Forms that edit a record (vehicle, sale, contact and similar) show the record in their hosted views only if their own binding code remembers to do so. When one forgets, its views stay empty and the data is not shown or saved properly. Every editing form's views should show the record before the form's own binding runs.

Today Rebind sets IsBinding, calls the virtual BindFormData(CurrentDataObject) inside a try/finally, and the base BindFormData shows the record in each view the form hosts. An editing form that overrides BindFormData to bind its extras replaces that behaviour. Its views get the record only if it calls base.BindFormData, and only at whatever point it happens to do so. That makes the view binding fragile, and the order depends on each subclass.

I am adding a separate virtual hook that Rebind runs just before BindFormData, inside the same IsBinding block. In the base class it does nothing, so non-editing forms keep binding through BindFormData as before. AppEditibleFormBase overrides the hook to call the base view binding and overrides BindFormData with an empty body. Its subclasses then bind only their own extras, with the views already filled. I prefer this to requiring a base call, because a missing base call would go unnoticed. A subclass that still calls base.BindFormData now reaches the empty method, which is harmless. I still need to check the existing overrides in the vehicle, sale and contact forms and drop any redundant view binding from them. A test should show an editing form, such as the purchase order form, saving a record that reads back with its header values.